When loading the message inbox fails, the screen can get stuck. If an exception is thrown while fetching or building the messages, the loading spinner keeps running and the user sees no message. When the inbox request fails without an exception, an empty or stale message list stays visible next to the error alert. Failures should end the loading state, restore the normal page and tell the user the inbox could not be loaded.

Both async methods in this messages page, the inbox load and the other one near the end of the file, catch exceptions and only send a Segment "Exception" track event. Before the work starts, Content is probably swapped to a loading view with activity_indicator running. So any exception skips the normal path that stops the indicator and puts parentStack back as Content, and the user is left on a spinner forever. In the non-exception failure branch, an alert_inbox_failed alert is already shown, but messagesList stays visible.

In both catch blocks I'll hide and stop activity_indicator, set Content back to parentStack, and show the same alert_inbox_failed alert the failure branch already uses. That matches the existing messaging instead of adding new text. In the failure branch I'll set messagesList.IsVisible to false so no misleading list shows. The analytics tracking stays as it is. A test should force an exception and check that the indicator stops, Content equals parentStack and the alert appears. It should also check that the failure branch hides messagesList.